The cross-server battle manager's public members are misspelled, and the typos spread to every caller. The practice config table field and its lookup use "Pratice". The per-id row count method is "GetTotleRareWeaopon". The flag that keeps the role model hidden on the next role panel refresh is "isNeedHodeRole". These names are hard to search for and easy to mistype, and they invite new code to copy the errors. I want these members to carry correct English names, with all callers updated, and with no change in behaviour. The generated data types and resource config constants keep their current names.

The manager exposes several members whose names are misspelled. There is a public field holding a DataPraticeGodWeaponCfgTbl, loaded in the init path from ResConfig.TPL_RARE_WEAPON_PRATICE_TPL. There is a lookup that walks that table's data and returns the first row whose id and lv both match, or null when the table is missing or nothing matches. A counting method returns how many rows share an id, across all levels. Last, there is a public bool that RareWearView sets to true and that RoleComPanel reads once to hide nRoleViewClone, then clears. The logic is fine. Only the spelling is wrong: "Pratice", "Totle", "Weaopon" and "Hode".

I'm limiting the rename to members this manager owns. The table type DataPraticeGodWeaponCfgTbl, the row type PraticeGodWeaponDataCfg and the constant TPL_RARE_WEAPON_PRATICE_TPL are probably generated from data definitions or shared with other systems. Renaming them would spread well beyond this feature and could break the data loader's type mapping, so they stay as they are. That leaves some inconsistency: a correctly spelled field holds a misspelled type. I accept that for now. The other option is to add correctly named wrappers and keep the old names as forwarding aliases. That would leave two names for one thing, and the bad one would keep being copied. All callers are in this project, so a straight rename is cleaner.

The renames are nPraticeRareWeaponCfgTbl to nPracticeRareWeaponCfgTbl, GetPraticeRareWeaponCfg to GetPracticeRareWeaponCfg, GetTotleRareWeaopon to GetTotalRareWeapon, and isNeedHodeRole to isNeedHideRole. Inside the two methods every use of the table field changes with it. The null check, the loop bound on data.Count, the id/lv comparison and the increment of total keep their meaning exactly. I'm not touching the early returns or the defaults either.

Callers need updating in the same change, or the build breaks. RareWeaponProperty calls the lookup twice: once with the level bumped from 0 to 1, and once for curlv + 1 after comparing curlv against the count from GetTotalRareWeapon. RareWeaponView calls the lookup for the crafted level and again inside the loop over god_weapons. RareWearView sets the hide flag, and RoleComPanel reads and resets it. I still need to search the whole project, including any prefabs, reflection, SendMessage strings or serialized references, for the old names. Public fields on a MonoBehaviour could be serialized. This manager derives from ManagerTemplate and isn't obviously a serialized component, but a quick check is worthwhile. RareWeaponView's local _praticecfg is also misspelled, but it's private to that view and outside this scope.

Edge cases are the same as before, because behaviour doesn't change. A null table still gives a null cfg and a total of 0. The level 0 fallback in RareWeaponProperty is untouched. The hide flag still works as a one-shot that is cleared after one read. The one risk is a missed reference, and the compiler catches that for C# code. String-based or serialized references would fail silently, which is why the search matters.

A test should pin down that, for a table with known rows, GetPracticeRareWeaponCfg returns the row matching both id and lv and returns null when nothing matches. GetTotalRareWeapon should return the count of rows for an id, and 0 when the table is null. A second test should set isNeedHideRole and check that the next RoleComPanel refresh hides the clone and clears the flag.